The MobclickAgent binding lets us call updateOnlineConfig, but a managed app has no way to register a listener with the SDK, so it is never told when the online configuration arrives. The Java SDK has a static setOnlineConfigureListener that takes a UmengOnlineConfigureListener. We need that exposed on the C# MobclickAgent class, taking the bound listener interface, so apps can receive the pushed config without polling.

MobclickAgent's static wrappers all follow one pattern. Each has a cached static IntPtr method id that is looked up lazily with JNIEnv.GetStaticMethodID on class_ref. Each carries a Register attribute with the JNI signature and a Metadata.xml XPath comment, and each calls JNIEnv.CallStaticVoidMethod with JValue arguments. setDebugMode and updateOnlineConfig are already bound that way. setOnlineConfigureListener is missing, so the Java method exists but managed code cannot reach it. I'll add SetOnlineConfigureListener in the same shape, next to UpdateOnlineConfig. Its descriptor is (Lcom/umeng/analytics/onlineconfig/UmengOnlineConfigureListener;)V and its parameter is global::Com.Umeng.Analytics.Onlineconfig.IUmengOnlineConfigureListener. Wrapping the argument in new JValue(p0) passes the listener's Java peer. I'll follow the generator's conventions rather than invent a managed event or a C#-side callback registry. A hand-rolled registry would drift from the other members, and the interface binding should already handle the Java-to-managed dispatch.

This depends on the onlineconfig namespace actually binding IUmengOnlineConfigureListener with its OnDataReceived(JSONObject) callback. That still needs a check, and I'll add it if it's missing. Passing null gives a null JValue, which Java probably treats as clearing the listener. The sample program should pin this down. It implements the interface on a Java.Lang.Object subclass, registers it with SetOnlineConfigureListener, then calls UpdateOnlineConfig, and the callback prints the received config. That proves the method id resolves and that the callback really crosses back into managed code.